Each changed row in this list is sent as a positional tuple of six values: four ints, a string, then another int. Nothing shows what each slot means. The payload should carry named fields instead: rec_id, target_id, type, num, merchant_no, and priority. That way the receiving side and future readers can tell the values apart by name, not by position.

For every child whose "changed" attribute exists, the loop builds a `bnb<int,int,int,int,string,int>` and adds it, cast to object, to specList. Unchanged rows are skipped here, though the comment says they are still counted and validated. The values are the row's RecId, the target_id and type data, the num field as an integer, the merchant_no field as a string, and targetNum. As a tuple these carry no names, so whatever serializes specList probably emits them positionally, and the three int slots in the middle are easy to confuse. An anonymous object with rec_id, target_id, type, num, merchant_no and priority keeps the same values in the same order and gives each one a name. Calling targetNum "priority" is my reading of what it means.

The other choice is a dedicated class. Since specList is only collected as objects, an anonymous type is enough.

It still needs checking that the consumer of specList accepts named fields in place of the tuple shape. Probably the server side reads these field names. A test should send one changed and one unchanged row and check that the payload holds only the changed row, with all six named keys and the correct values.